The lazily created application services instance can be left half-built for good. If configuring the container or resolving the root execution context throws, every later call returns that broken instance with no retry. Other threads may also see it before setup finishes.

Today the lazy getter assigns `_instance = new ApplicationServices()` inside the inner null check, before `ConfigureUnity`, the default `IExecutionContext` registration, `Resolve`, and `InitializeDiagnostics` have run. If any of those steps throws, `_instance` is already non-null, so every later call skips construction and hands back an object whose `RootContext` may be null or not yet initialized. A thread that checks `_instance` outside the lock can also pick up the object while another thread is still configuring it.

The fix is to build into a local `instance`, run the same configuration and resolution steps against it, and assign `_instance = instance` only as the last step. I am not catching or resetting in a handler, because publishing last already gives retry-on-failure. Whether the field needs `volatile` for the unlocked read probably deserves a look. A test should make `ConfigureUnity` or `Resolve` throw once, then check that the next access builds a complete instance with a non-null `RootContext`.